In BalloonController's GetControlledVelocity, the vertical stick input is stored in a variable named xAxis and the horizontal input in zAxis. These names mislead anyone reading or changing the balloon steering. Renaming them to match the inputs they hold makes the code easier to understand, with no change in behaviour.

GetControlledVelocity reads playerInput.VerticalAxis into a local called xAxis and playerInput.HorizontalAxis into one called zAxis. It then scales the camera's forward vector by the vertical value and the camera's right vector by the horizontal value. It sums them, flattens y to zero and normalizes. The math is right, but the names suggest the vertical input drives world X and the horizontal input drives world Z. That is backwards from how they are actually used, since they pair with the camera's forward and right. Someone tweaking steering could easily swap them by mistake.

I'm renaming both locals after their sources, verticalInput and horizontalInput. I'm not naming them after world axes, because the world direction depends on the camera and can't be pinned to x or z. Each name is used once more in the method, in the lines that compute tempVl and moveVl, so those two lines change too. tempVl and moveVl are left alone. Behaviour is identical, so a test only needs to confirm that the returned velocity for given axis values is the same as before. For example, pure vertical input should give the flattened, normalized camera forward.